The same three-table join from an exam work to its prepared exam and schedule is copied into many repository queries: the audio-time top-up, the timers, the keyboard flag and others. The join should be written once so that the queries cannot drift apart, and the shared SQL helper needs a name that fits what it now holds.

The method in SystemFunctionRepository that adds audio time runs an UPDATE on ExamDurations. It adds COALESCE(ts.AudioDuration, 0) * 60 seconds, using a subquery that spells out ExamWorks w joined to koge_PPEExams e and then sh_ExamShedule s, followed by ActiveExamSql.TestSettingsOfSchedule. ExamWorkRepository, UserInfoRepository, ExamResultsRepository, MainTestSettingsRepository and the duration insert in ExamTestRepository all repeat that same join. I want one shared fragment, WorkSchedule, that keeps the aliases w, e and s, so each query's SELECT and WHERE w.Id = @examWorkId can stay as it is.

ActiveExamSql now holds more than active-exam lookups, so I am renaming it to ExamSql. That means every reference has to move as well: Seat, PreparedExamId, SubjectTestOfSchedule and KimFileWithoutData in the other repositories and in KogeDataUploadDal. MainTestSettingsRepository has to become an interpolated string to use the fragment. A test should check that the audio top-up adds AudioDuration * 60 seconds, and that it adds 0 when no test settings row matches.